The audio manager no longer builds: it names a map-entry enum and a language value that don't match how the map panel and option settings declare them. It should compile again and keep working as before, choosing the map background music by entry mode and picking the Japanese voice folder for the Japanese language setting.

In the map scene, the current code compares `MapPanel.entry` with `MapPanel.MapEntry.Normal` to choose between the named track and the sakura track. For voice clips, it compares the option language with `OptionSetting.Language.ja` before rewriting `se/voice/ch/` to `se/voice/jp/`. As far as I can tell, the map panel's nested enum is `Entry` and the Japanese language member is `jp`, so both references fail to resolve. I still need to confirm both declarations before editing.

I'll point the references at the existing names rather than add aliases such as a `MapEntry` type or a `ja` member. Adding those would leave two names for the same thing, and other code probably already uses `Entry` and `jp`. Behaviour should not change. A Normal entry still plays "music/bgm/" + name. The other branch still resolves to the sakura track. Only the Japanese and Chinese settings swap the folder, and other languages keep their path. Other files probably have similar mismatches that need the same alignment. Beyond a clean build, a test should check that `jp` produces the jp voice path and that a Normal map entry plays the named BGM.